The user skill icon still checks for silence using an old state-type name. The shared state enum is being renamed to a consistent naming scheme, and this check has to follow it. Silenced actors must still be blocked from using skills and shown the silence notification, and the project must compile.

In UIUserSkillIcon, the skill-blocking check compares actor.ProblemState against NOT_USE_SKILL, SILENCED, Stun and STONE. A nested branch then picks which notify text to show, "301" or "307", with "307" used for the silenced case. The Teldetec.COMMON.StateType members are being renamed across the project. The other call sites already use Silence, Stun, Terror and NONE, so SILENCED probably no longer resolves. I only need to swap SILENCED for Silence in both the outer condition and the message branch. Mapping each state to its message stays the same.

NOT_USE_SKILL and STONE keep their names here. I still need to check that they exist in the renamed enum, because other members such as s_Poison and ST_CONFUSION still carry mixed prefixes. A test should confirm that a silenced actor is blocked and gets notify "307", and that a stunned actor still gets "301".